The ethernet-setup lookups in the enterprise panel form build their panel-name condition differently from the panel lookups in the enterprise tree view, which now end the quoted name with a space before the closing quote. The three places in this form that fetch a panel's ethernet setup by name should build the name literal the same way, when moving panels between the available and selected lists and when clearing an enterprise's panels. Otherwise the same panel name can be matched one way in the tree and another way here. Apostrophe handling has to keep working.

Right now each of the three ethernet-setup lookups calls GetRecord with DataType.ETHERNETSETUPDATA and a WHERE clause. The clause puts the panel name in single quotes, with any single quote in it doubled, and adds Category = 'U'. The name comes from an item in lstAvailablePanels, an item in lstSelectedPanels, or the Name column of the PANEL_GROUPS table for m_iEntID. The returned CAccountData then gets its EntID set, to 0 or to m_iEntID, and is saved with SetRecord. The tree view's PANELS and AVAILABLE_PANELS lookups now end the literal with " '". The PANELS comment says the match then depends on how the database compares trailing spaces.

I'll change only the closing part of the literal in all three calls so it matches that form. The quote doubling stays as it is. I'm not trimming or padding the name on the C# side. The tree view chose the literal form, and keeping one spelling of the condition across both forms makes them easier to compare and change later. A helper that builds the clause would be tidier, but the other lookups are inline strings too. I'll leave that refactor for a separate change.

The risk is the trailing space. If the database doesn't ignore trailing blanks in an equality comparison, GetRecord probably finds nothing. The next line then sets EntID on a null object. A test should cover each of the three paths. It should check that a normal panel name, a name with an apostrophe, and ideally a name that already ends in a space all still find their ethernet-setup record, and that EntID is set and saved. I still need to check how GetRecord handles no match.